Several spots in the installer model carry leftovers that make the code harder to read: a lock call spelled out with a fully qualified helper name, a comment that promises a per-version lock, a confusingly named path variable (contentFwA), and a throwaway boolean used only once. This is a readability cleanup only. Installation, extraction and conflict-detection behaviour must stay exactly the same.

Today the preparation block calls torvodex.Helpers.PrepCoordinator.AcquireAsync with the full namespace, while the rest of the file uses plain class names. I'll shorten it to PrepCoordinator.AcquireAsync. That probably needs a using for torvodex.Helpers at the top of the file, and I still have to check whether one exists. The comment above it says the lock is per package and version. The call does pass both ConfigManager.Config.PackageId and selectedVersion, so I'm less sure about the rewrite to "por paquete". How PrepCoordinator actually keys its lock still needs a look so the comment matches it.

In the updater preparation, contentFwA becomes contentFilesPath, because it points at contentFiles/any/any and isn't tied to a framework the way libFw is. The copy order stays the same: lib first, then content files, each only if the folder exists, and then the extracted folder is deleted. In the physical path conflict check I'll inline hasAny into the if condition. The check is the same emptiness test. The same cleanup style applies in the related services and helpers, such as renaming variables in CopyDirectory and the VB converter.

None of this changes behaviour. Existing tests for preparation, updater copying and the non-empty physical path cancellation should pass unchanged.